The fight tests drive the player by typing input scripts inline: hand-computed timestamps, a local helper that generates button presses, walking prefixes stitched from another script, and jump timings worked out from the current game time. The same "walk in and stand still" opening is written differently in several test classes. These scripts are hard to read, easy to get subtly wrong, and unlike real play. I want each scenario (moving and jumping, a combo fight, standing still while enemies attack) kept as one shared recorded input sequence that every test replays, with the assertions checking the game at fixed moments.

Right now every fight test builds its own input. The movement test passes literal strings such as a horizontal axis at -0.5, then -0.9 with SpeedUp down, then SpeedUp up. Its local Peak function builds a Jump down/up script offset from Time.time and steps 90 frames. The combo and death tests call Play.Upto(Walk, 16.8f) and then a Presses helper that spaces Attack downs and ups by a fixed interval. The enemy test uses Play.Upto(Walk, 5.9f). In the other classes, LevelTests does the same, and EnemyRulesTests writes its own "axis 1 then 0" walk by hand. So one idea, "walk into the arena and stop", has several spellings, and the timings sit scattered across code where nobody can see the whole sequence.

The cause is that input is built piecewise and relative to the moment a helper runs. I'd rather each scenario be a single recorded sequence with absolute times: moves.txt, combo.txt and stand.txt, loaded through Play.Data. Each test then passes the same whole script to Play.Run and to every later Play.More, and only the stop time changes. For that to work, Play.More has to feed only the events between the current time and the new stop time, and skip the ones already played. I need to confirm that in Play before relying on it. Otherwise every step would replay earlier presses.

I could keep the Presses and Count helpers and just move the Walk prefixes into a file. But that keeps half the input in code, and the held-versus-tapped jump would still depend on Time.time at the call site. With a full recording, Peak simply advances in steps of 1/60 until a given time and tracks the highest y. The tapped jump is measured up to 8.9 and the held one up to 11, so the recording must place the tapped jump and its landing before 8.9. The held jump must finish and land before 11, because the test then expects y back at 0 and the clip idle. The while loop stops at the first frame at or after `until`, so a landing right at the boundary is the fragile spot.

The expectations have to follow what the recording actually contains. In the combo file, the second burst is now checked up to 23.4. At that point attack_1 should play and attack_2 should not, rather than the old two-press check against attack_3. The death test no longer needs a separate Run and More. It replays combo.txt straight to 30 from the start. That only holds if the recording carries enough attacks after the five-hit chain to kill enemy 3. LevelTests and EnemyRulesTests switch to stand.txt, which must reproduce "walk in and stop" closely enough that enemies still land, face the player and hit him into the health range those tests check.

Once nothing here calls Presses and Count, both can go. Walk is probably still used elsewhere in this class, so I need to check before removing it. The recordings have to ship with the tests where Play.Data can find them.

The tests should keep pinning the same behaviour: facing -1 and walk at -5 velocity, run and then -17 at full sprint, idle after release, a held jump higher than a tapped one by more than 0.2, the fifth combo hit with its sound, its damage and a camera shake between 0.1 and 0.3, and the enemy state clips through the player's death. Those assertions stay as they are. Only the source of input changes, plus the combo-restart check that now matches the recorded presses and the GAFObject check in StartTests, which now tests useLightProbes instead of reloads.